When additional interaction reporting is turned on, the MCQ node's generated script does not report the answer given to each question. The property that holds each answer's logic variable is never picked up. Learners' answers should be reported per question, for example QuizQ1's answer variable set from the first recorded response, so that reporting gives useful results.

In the script generator, each variable property is checked by name, and any property whose name starts with "Answer" is added to mcqResponseVariableNames. The answer properties seem to be named with "Answer" at the end, so the check never matches. The script then has no response variables and never assigns answers. Switching the check to EndsWith("Answer") fits that naming. I should still look for any property that ends in "Answer" but should not be counted, and for any that relied on the old prefix match.

The existing install test covers the MCQ template and the common scripts, but it runs with reporting off. I'll turn on JalleNix.Properties.Settings.Default.AdditionalInteractionReporting before the install and reset it to false in the finally block, so it doesn't leak into other tests. Then I'll check that the script contains "QuizQ1AnswerLogicVariableValue := g_mcqResponses[ 0 ]". That pins down both that the answer variable is found and that it maps to the first response slot.